A unit of work tracks its transaction separately from the connection context it shares with its repositories. After Complete, the context still holds the committed, disposed transaction, and commands only avoid it because of a check on the transaction's connection. Repositories handed out earlier should keep working after Complete, outside a transaction, and using the unit of work again should start a fresh transaction.

Right now ObjectsUnitOfWork keeps its own transaction field. It sets it from connectionContext.BeginTransaction() on the first GetRepository, then commits, disposes and nulls it in Complete and again after dispatching events. The connection context, though, still holds its own reference to that dead transaction. CreateCommand hides this by attaching the transaction only when transaction?.Connection is not null. That depends on the provider clearing Connection after commit or dispose, which is probably not something every provider does. So there are two owners of one piece of state, and they only agree through that fragile check.

I'll make the connection context the only owner. It gets InTransaction and a Commit that commits, disposes and clears its field, and CreateCommand can then attach whatever transaction it holds. The unit of work calls BeginTransaction only when the context is not InTransaction, calls connectionContext.Commit() at both points in Complete, and Dispose just disposes the context. Handlers that reuse the unit of work after the first commit go through GetRepository and start a new transaction. Repositories obtained earlier run their commands with no transaction, and I'll note that in a comment. Tests should round-trip updates done inside a unit of work that is completed, then read back through fresh units of work, such as message statuses and schedule repeat kinds.